The preview combo box view model no longer compiles against the current shared definitions. The landscape check compares against PrintOrientation.Landscape, and the visibility getter compares UIState visibility values against VisibilityType.Visible. Both no longer match the types the rest of the project uses. The goal is for it to build again and keep behaving as before. The combo box should still swap its item list when the paper orientation changes, and should show only when both image preview states are visible.

When LayoutSettingContext raises PropertyChanged for "CurrentPaperOrientation", the handler compares CurrentPaperOrientation.GetID() with the integer value of a landscape enum. It then picks LayoutLandscapeItems or LayoutPortraitItems. The orientation IDs are now probably expressed through CS_LAYOUT_ORIENTATION, in line with the CS_WINDOWTYPE-style constants used elsewhere, so the comparison should use CS_LAYOUT_ORIENTATION.LANDSCAPE. I still need to check that its numeric value is what GetID() returns, or the portrait list would show in landscape. The visibility getter reads UIState.ImagePreviewLandscape.VisibilityType and the portrait counterpart. Those properties now appear to carry a Visibility value, so I compare them directly with Visibility.Visible instead of going through a separate VisibilityType enum.

Elsewhere, SetPaperSizeWithWindowType now takes only the ID and the window type, and that caller is already being adjusted. I should search for any remaining PrintOrientation or VisibilityType uses. A test should check two things. Switching orientation must flip Items correctly. The box must collapse when either preview state is Hidden or Collapsed, and show only when both are Visible.